The client test fixture builds its client rows (00123 ACME, 00200 BETA, 09999 NOVA) and opens the main form in a single constructor, so another test class cannot get the same clients without copying the inserts. The upcoming license-request tests need those clients, plus policy and SMTP settings of their own, before the form opens.

Today the `PruebasClientes` constructor connects, starts the dialogs, clears OpeCli and OpeCiu, inserts the three clients into BDOpe_0001_2026, and finally assigns `frm = FormaLista()`. Seeding and opening the form are tied together. The request tests need the same seed, then their own rows in BDPol (PolFolios, PolPol) and their mail globals, and only then the form. If they called the constructor, the form would open too early, before their data and settings exist.

I move the seeding into a `Public Shared Sub Datos_Clientes()` that other classes can call. The constructor becomes `Datos_Clientes()` followed by `frm = FormaLista()`, so the client tests behave as before. I considered a base class, but a shared method is lighter, and the request fixture only needs to call it. I add a comment saying the seed holds no policies, sales or requests, so callers know to add their own. Nothing about the inserted data changes. The existing client tests should still pass, and the new request test exercises the shared call.